Building a spreadsheet query throws an index-out-of-range error when a pick-list attribute carries a non-empty system-atts list that is too short to hold the records entry. This happens, for example, when the list has only one or two entries. The same error can occur when checking whether an already-loaded attribute's records can be reused. Such short lists should count as "records not present yet", so the query fills them from the matching or loaded attribute, or loads them, and no longer fails.

For PickList attributes the code checks whether the records entry is present by reading `SystemAtts[RecordPositionInAttList].DataRec`. It guards this only with a null check and an empty check (`Count <= 0` or `Count == 0`, and `Count > 0` on the reuse path). The existing comment gives the records slot as index 2. So any list with at least one element but fewer elements than that position throws before the DataRec test runs. This affects three places: the update that copies system atts from the matching column, the test that decides whether `asDataAttCheck` needs its records filled, and the test that decides whether `alreadyLoaded` can donate its list.

The fix is to make each bound test use the position itself. On the "missing" side I use `Count <= RecordPositionInAttList`. On the "usable" side I use `Count > RecordPositionInAttList`. A list that is too short is then treated exactly like a null list or a list with a null DataRec. I prefer this to catching the exception or padding the list, because those would hide the shape problem or change data other code may read. Tying the check to the constant, rather than to a literal, keeps the three sites consistent if the position ever moves. The stale comment about index 2 throwing also needs replacing.

Edge cases: a null list, an empty list, a list whose count equals the position, and a longer list with a null DataRec all count as missing. Only a long-enough list with a non-null DataRec is kept or reused. Tests should cover a pick list with one or two system atts for each path. It should take the matching column's list, and a short `alreadyLoaded` list should not be reused, so the code probably falls through to loading. A fully populated list should stay untouched.